In ParameterEffect's keyframe validation loop, the local variable for the current key is called `key2`. The name says nothing about what it holds and suggests a second key that does not exist. It should be renamed so the checks read clearly, with no change in behaviour.

The loop walks `value.Keys` by index. It takes each entry into a local named `key2` and reports a problem if that entry is null or its `Value` is not finite. It then compares the previous key's `At` against this one's to enforce strictly rising times. The "2" hints at a pair or a second key, yet there is only one current key, and the previous one is reached through `value.Keys[i - 1]`. I'm renaming it to `keyframe`, which states what it is and reads naturally next to the `?.At >= keyframe.At` comparison. A plain `key` would be easy to confuse with the `Keys` collection.

This is a pure rename within the loop body, so both problem messages, the `break` behaviour and the null-conditional on the previous key stay as they are. Nothing outside this method refers to the local, so no other code depends on it. Existing tests for bad values and overlapping or out-of-order times should pass unchanged; no new test is needed.